The shared base class for our BFF API clients still builds against an HTTP service type, a `SendRequestAsync` call and a JSON serializer wrapper that the rest of the infrastructure is moving away from, alongside the broader adapter renames. I want this base class to work with the current HTTP client abstraction, both its default implementation and its send method. It should handle request and response JSON with Json.NET directly. Behaviour must not change: empty bodies, reading typed responses, pulling the message out of an error body, and disposing only a client it created itself.

Today the constructor creates a `RestApiService` when no `IHttpClient` is injected, and sets `_ownsClient` so that only this self-created client is disposed later. `SendAsync` forwards to `_httpClient.SendRequestAsync`. The POST helper serializes the body through `RestApiJsonSerializer`, or sends an empty string when the body is null. `ReadJsonAsync` and the error-message extraction both deserialize through the same wrapper. The HTTP client abstraction now exposes `SendAsync`, and its default implementation has a different name, so this class must follow. The wrapper's namespace probably no longer needs to be referenced here, and neither does the Application.Ports import.

I'll call Newtonsoft's `JsonConvert` directly rather than add a replacement helper, since the wrapper was only a thin layer over serialize and deserialize. The risk is settings. If `RestApiJsonSerializer` applied camelCase naming, null handling or converters, plain `JsonConvert` would quietly change what goes over the wire. I still need to check that against what the BFF expects. Deserializing the error body should be fine either way, because Json.NET matches property names case-insensitively by default, so a `message` field still fills `RestApiError.Message`. That parse stays inside its try/catch, so a non-JSON error body keeps falling through to the catch. The ownership rule and the null-body handling stay as they are. Subclasses such as the login sessions service only rely on the protected helpers, but their namespaces are moving too, so their imports need a look.

Tests should pin down several things. A null body posts empty content with the application/json type. A non-null body serializes to the property names the server expects. `ReadJsonAsync` round-trips a typed payload. An error body with a message yields that message, while a malformed one does not throw out of the extraction. An injected client is never disposed by the base class.